The tutorials (Tutorial1, Tutorial2, Tutorial3 and their Spanish _SP twins) and the character bench cannot be started as scenes yet. Only MenuBegin and BattleMode can, so a new player's first Play cannot be followed through its guided battles and cards menu. The tutorial scenes need to build like the real ones: the persistent objects MenuBegin normally leaves behind, and a battle scene whose cards and enemy sequences behave fully. The tutorial battles are always Fenrir against Thor, so they should not depend on, or leave behind, the select menu's choice of fighters.

Today `Carried()` does two jobs. It makes sure the objects that MenuBegin leaves for later scenes exist: the IAP controller spawn, `GACustomController`, and the system information storage with its camera turned on. It then finds `levelInformationStorage_Spawn` or creates one for Fenrir against Thor, and returns that `levelInformation`. `BattleMode()` is its only caller. The tutorial battles and Tutorial2 need the first job but not the second. A tutorial battle sets `player1GameObject` and `player2GameObject` on the battle component itself, and Tutorial2 is a menu. If they called `Carried()` as it stands, they would create a stray fighters storage that would persist and could mislead a later BattleMode.

So I split the helper. `Carried()` keeps only the setup of the persistent objects and returns nothing. A separate `Fighters()` holds the find-or-create of the levelInformation. `BattleMode()` calls both, in the same order as before, so its behaviour stays the same. I could have added a flag to `Carried()` to skip the fighters, but two small functions whose names match what they do read better. Each comment then states its fallback plainly.

The shared battle builder also has to work for the tutorial component types that get passed in. The cards controller is filled by field name, and I add `cardsTextures` from `Kit.Texes("Card_", 20)`. The tutorial cards controller probably draws its cards from those textures, and the normal one may want them too. I need to confirm that both controller types declare a field with that name, since `Fill` sets fields by name. In the enemy sequences, the loop adds `FinishAction` at 2.5 seconds only to `seq_EnemyMagic1` through `seq_EnemyMagic3`. The plain `seq_EnemyMagic` sequence gets no finishing event, so a turn played through it would probably never end. I loop over the suffixes "", "1", "2" and "3". That assumes the sequencer dictionary has a `seq_EnemyMagic` key, which I still need to check in `BattleScene`.

Elsewhere, the scene switch gains cases for the six tutorial names and CharacterBench, and `DescribeBattle` needs an overload for the tutorial battle type. Tests should play the tutorials through the host: from the first Play into Tutorial1, through an attack, the AI's turn and a played card, on to Tutorial2 and Tutorial3. They should check the Spanish twins log the Spanish narrator. A direct BattleMode start should still produce Fenrir against Thor.